The template binding helper `k.Binde` is hard to call consistently. The argument that lists which control properties should re-evaluate a computed binding goes by different names at different call sites: `children:` in the Fluent theme, `teile:` in the wizard template, `properties:` in the range slider. None of these says what the argument means, and the mix is confusing for anyone writing a template. I want one clear German name, `zustände:`, for this argument everywhere. Every existing template should keep behaving exactly as it does now.

In the Fluent theme code, most computed `k.Binde` calls pass a lambda plus a named argument, `children:`, that says which properties of the templated control should trigger the lambda again. Some examples: `Control.BorderThicknessProperty` drives the border thickness of `FluentRand`. The `Zustaende` value drives the border, bottom edge, dot size and checkmark glyph. `Control.CornerRadiusProperty` and `Control.IsFocusVisibleProperty` drive the focus frame. The argument is a dependency list, not child elements, so `children` is a misleading name. Other templates show the same helper called with `teile:` and with `properties:`, so the name has drifted.

That drift is the real problem. A named argument in C# must match the declared parameter name exactly, so only one of these spellings can compile against any one signature. Either there were several overloads or the signature was renamed without the callers following. Either way, someone writing a template has to guess the name, and no current name says "states that cause re-evaluation". `zustände` says that directly, and it fits the German naming used in the rest of the code, such as `Zustand` and `Zustaende`.

I could keep the old names as aliases, for example with extra overloads that forward to the new parameter. That would keep the ambiguity alive and could make overload resolution between lambda-taking overloads fragile. A clean rename of the parameter, with every caller updated, is simpler. Named arguments fail at compile time, so the compiler will find every call site I miss. The umlaut in the identifier is valid C#. The local `Zustaende` stays spelled without it, and that is fine because it is a different symbol.

At the call sites, only the argument name changes. The values passed stay exactly as they are: a single dependency property, a bracketed collection, or `Zustaende`. This tells me the parameter probably accepts both a single property and a collection. I need to confirm that the renamed parameter keeps that flexibility, so that a single-property call such as `zustände: Control.IsFocusVisibleProperty` still binds to the same overload as before. The lambdas themselves, including the switch that chooses `GlyphenForm.Haken`, `Keine` or `Strich`, stay untouched. Calls that pass no dependency list, such as the focus brushes resolved through `R(c, ...)`, also stay as they are.

Beyond this file, every other template that calls `Binde` with a dependency list needs the same rename. That includes the wizard's title font size and frame bindings and the range slider's track, tick-bar and dock bindings. Other templates I have not opened probably need it too, and a full build will surface them. The signature of `Binde` itself, and its doc comment, should describe the parameter as the control states whose change re-evaluates the value.

A test should check that behaviour is unchanged, not just that the code compiles. Toggling `IsChecked` on a toggle button should still show or collapse the radio dot and switch the checkmark form. Changing `BorderThickness` should still update the `FluentRand` thickness. Changing `CornerRadius` should still update the corner radius of both focus borders. Flipping `IsFocusVisible` should still toggle the focus frame between visible and hidden. One check in the range slider or wizard, such as changing `Orientation` and observing the tick bar dock, would confirm that the other call sites were renamed without losing their trigger lists.